When UpdateUserStatus sends playTime, the number's decimal separator follows the device locale. On devices set to a comma-decimal locale, the server gets values like "12,5" instead of "12.5". The play time should always reach the server in one consistent, point-separated format, whatever the device locale.

UpdateUserStatus builds its request parameters by calling ToString on each numeric value. ToString with no arguments uses the current culture, and the doc comment admits it: playTime's decimal separator follows the device locale. So a double like 12.5 goes out as "12,5" on many European locales. The server probably parses one fixed format, and those values end up misread or rejected. The fix is to format playTime with CultureInfo.InvariantCulture. That always gives a point separator and no grouping.

The int fields (stage, difficult, star) also go through ToString. For ints the current culture matters much less, since no decimal or group separator appears. I'm leaving them alone to keep this change narrow, and I'm updating the doc comment so it describes the new playTime behaviour. A test should run the call under a culture like de-DE with playTime 12.5 and assert that user_state02 is "12.5".